Several sample-sim flows hang, crash or carry on after a failure. For payment subtypes 0 and 2, an installment count above 9 loops forever, because the form text never changes. A non-numeric exception code throws. A failed call is reported but the next call still runs. An item sale goes ahead even when opening the ticket failed. The scripted scenarios clear the error message just before the final send, so earlier failures count as success. Each flow should stop cleanly at the first failure and report it, and nothing should hang or crash.

In the payment path for subtypes 0 and 2, the installment count is parsed from paymentAppForm.taksitSayisi inside a do/while that repeats while numOfInstall is above 9. Nothing in the loop changes the text, so a value such as 12 spins forever. The loop needs a way for the user to change the input. I will show paymentAppForm again after each pass whose count is still above 9, and continue only while the dialog returns OK. If the user cancels, the count is still above 9 after the loop, and I return without sending the payment. Text that does not parse still gives 0 and goes through, which is what the existing comment describes. I am updating that comment to cover the re-show and the cancel.

The exception-code prompt uses Convert.ToUInt16 on frm.textBox1.Text, so empty or non-numeric input throws. UInt16.TryParse into stItem.OnlineInvoiceItemExceptionCode keeps the same result for valid input. On a parse failure the code becomes 0, which matches how the installment text is handled. In the block that ends in FP3_OptionFlags, a non-zero result is passed to HandleErrorCode, but the code then falls through and overwrites result with the next call. Returning right after HandleErrorCode stops that. The item-sale branch ignores the return of StartTicket(TTicketType.TProcessSale). I will store it in result and call FP3_ItemSale only when it is 0, so the single HandleErrorCode and DisplayTransaction check report whichever step failed first.

The two scripted scenarios set generalErrorMessage to "" after the print and close-handle clicks and before m_btnSendOnCable. The comment says the final success check then sees only messages set from that point on. The effect is that a failure earlier in the script is silently forgiven. I will drop both resets so the check covers the whole run. I still need to look at where the scenario starts and make sure the message is cleared once at the beginning. Otherwise a message left over from a previous run would fail it.

Tests should cover a few cases. First, entering an installment count above 9 re-shows the form, and cancelling sends nothing. Second, a non-numeric exception code leaves the code at 0 with no exception. Third, a StartTicket failure means FP3_ItemSale is never called and the error is shown. Fourth, a scenario with an early failed step no longer reports success.